The marker-drawing calls throughout the heist script are noisy. Every World.DrawMarker call spells out two all-zero vectors for direction and rotation by constructing them inline, which hides the arguments that actually matter: the marker type, position, scale and colour. Other files in the mod have the same clutter. I want these calls to read cleanly so the meaningful differences between markers stand out at a glance, with no change at all to where markers appear, how they look, or when they are drawn. This is a readability cleanup only.

Right now this file draws several markers, each through World.DrawMarker with the same shape of call. There is an upside-down cone over the manager's head, placed one unit above his Z. There are vertical cylinders at DoorBPos and DoorApos, gated on the DoorBLocked and DoorALocked flags. There are cylinders at JammerPos and JammerSpawn, at the cash spot at 265.6021, 213.6013, 100.00, at FactoryPos, and at BankMarker. In every one of these calls the third and fourth arguments, direction and rotation, are written as new Vector3(0, 0, 0). Only the type, position, scale and colour differ from call to call, and they sit buried among the repeated constructors.

There is no bug here. What bothers me is the noise. With two identical zero literals in each call, it is harder to see which scale a marker uses, such as 1,1,1 for the doors, 1,1,2 for the jammer and the cash spot, and 6,6,2 for the factory and the bank. The vector type already exposes a named zero value, Vector3.Zero, which states the intent directly. So I will pass that for direction and rotation everywhere.

I thought about a small helper, something like a DrawRedCylinder(position, scale) wrapper, since nearly every call here is a red vertical cylinder. That would cut more text, but it adds a new abstraction. The cone call would not fit it, and the other files draw blue spheres and yellow cylinders. Swapping in the named constant is the minimal change. It keeps each call recognisable as a plain DrawMarker call and stays consistent across files. I am also not touching the distance checks or the positions built inline. Constants such as the cash location could be hoisted, but that is a separate cleanup.

On equivalence: Vector3 is a value type, so Vector3.Zero yields the same all-zero value as new Vector3(0, 0, 0) and passes it by value. No marker's orientation changes. The surrounding conditions also stay as they are. In one block the door markers are drawn only while DoorBLocked or DoorALocked is false, and in the other only while it is true. The thresholds of 30f, 100f and 20f that gate drawing are untouched as well. Scale vectors stay as explicit constructors because they are not zero.

The same pattern appears in other files, so I am applying the change there too. That covers the debug sphere in the drill checks, the elevator-door debug cylinders, and the yellow menu marker. The Vault field initialiser also becomes Vector3.Zero. While in the drill screen code, I am folding the separate declaration and assignment of Screen into one line, which is the same kind of tidy-up. After this I should search the project for any remaining new Vector3(0, 0, 0) or 0f-style zero literals, so no call site is left in the old form.

There is little to test automatically, since these are in-game draw calls. The check worth pinning down is a manual pass in game. The manager cone should still sit over his head, and each door, jammer, cash, factory and bank marker should appear at the same distances and scales as before. Beyond that, a successful build is the main confirmation. Every replaced argument is the same type and value, so overload resolution for DrawMarker should pick the same method.